When the shadow dog is switched off mid-lunge and switched back on before its reset, it does not start its attack cycle cleanly. It appears to carry the half-finished charge over. After a re-enable it should prepare and attack again from the beginning, like a fresh dog.

In ShadowDog, the branch that runs when the dog has shot and is not resetting makes the head non-kinematic again. It also clears shooted and stops both prepareSource and attackSource. It leaves the shooting and preparing counters alone, though. After an off/on switch the dog probably resumes partway through its old timing, so it skips or shortens the preparation and lunges with a stale count. Zeroing shooting and preparing next to shooted puts all the per-attack state back to its start. I prefer this to adding a separate re-enable path, because there is then one place where a fresh cycle begins.

The existing hazard test already covers the invincible case. I extend it: turn invincibility off, wait for a lunge (head velocity.x below zero), then toggle the GameObject inactive and active. Two steps later attackSource must not be playing. It must start again within a bounded wait, and four steps after that the head's velocity must print as zero.